The geologic feature generator is out of step with the reworked tile enumerations. Water feature tiles now describe more than rivers, so their type and length categories are no longer river-specific. The volcanism classification needs a clearer name for "no volcanic activity" now that the biome enumeration also gets a "none" entry. As it stands, the generator refers to the old category names and will not build against the updated tile definitions. It needs to build again and keep producing exactly the same mountains, hills, plains, flood plains, sinkholes and river-related features as before.

The generator branches on two tile enumerations in several places. Tiles with no volcanic activity are sorted into summit, hill and plains features. The volcanic pass then picks out every tile that is not in that "no activity" state. Separately, river tiles are checked by Type for flood plains and for the river-size pass, and by Length when deciding where a sinkhole goes past a river's end. All of these checks use the old names: TileVolcanism.None, WaterFeatureTile.RiverType.River and WaterFeatureTile.RiverLength.Long.

The tile definitions are changing. WorldTile's biome enumeration gains a None entry after Lake. The volcanism "no activity" value is probably being renamed to Normal so the two enumerations do not both carry a None with different meanings. On the water side, RiverType and RiverLength become WaterFeatureType and WaterFeatureLength, and the old Long category is expressed as ToNeighbor. Nothing in this file adds logic of its own. It just has to point at the new names so it compiles and keeps its behaviour.

For volcanism I swap None for Normal in all four places: the summit pass, the hills pass, the plains pass, and the inverted check that routes tiles into the fault-line branch and the other volcanic branches. The Lake exclusion and the height-class tests stay exactly as they are. I could have dropped the volcanic test from the terrain passes and relied on pass ordering, but that would change which tiles get classified, so I leave it out. For the river Type checks in the flood plain test and the river-size pass, WaterFeatureType.River is a straight rename. The RiverSize comparisons against River and GrandRiver keep their current names, and it is worth confirming in the water feature file that RiverSize really is untouched.

The sinkhole pass needs more care. Today it looks at river.EndX and river.EndY, requires that tile's Length to be Long, and then steps one cell past the end in the flow direction. It places a sinkhole there only if that cell has no river or lake and its elevation lies strictly between 0.45 and 0.7. I am mapping Long to ToNeighbor on the assumption that "long" really meant a river that runs on into a neighbouring cell. That needs checking against how the water generator now assigns lengths. If ToNeighbor is broader or narrower than Long was, sinkhole counts will shift. I will update the comment above the loop so it describes rivers that end at a neighbour rather than long rivers. The loop still assumes every river's end coordinates hold a non-null river tile, and NoFlow rivers are still skipped.

Anything else that matches on these enum members, such as the water feature generator, any tile display code and any save or serialisation that stores the values by name, has to move to the new names at the same time. Those places still need a look. If anything persists volcanism as an integer, it is also worth checking that the member order has not changed.

A test should fix a seeded world and check that summit, hill and plains features appear only on tiles whose volcanic class is Normal and whose biome is not Lake. It should check that flood plains appear only on River-type tiles at height 0.55 or above with no valley tile. It should also place a ToNeighbor river whose next cell sits between 0.45 and 0.7 and confirm that a sinkhole appears there, and that none appears when the end tile has a different length category.